The test methods in the SCCSourceControl.Tests class all carry a numbered prefix, from J01_ to J21_, in front of an otherwise descriptive name. The numbers suggest the facts run in a fixed order or depend on each other. They do not: each one sets up its own state. The prefixes also make test reports and filters noisier, and inserting a new test means renumbering. I want each test to be named only for the behaviour it checks, with nothing implying sequence. The assertions and what each test covers should not change.

Today every [Fact] in this class is named with a J-number and an underscore before a sentence-like description. Examples are J01_InitializeEnablesConnectRunAndPreferences, J08_CheckOutMarksTheFileCheckedOut and J21_StatusesToggleTheToolbarOrReachTheHost. The descriptive part already says what each test checks. The prefix adds only an ordinal, running J01 to J21.

That ordinal is the problem. Each test builds its own situation. Some create controlled files with Controlled("a.txt"), some write into db or local, and most click buttonItemConnect_Click themselves before acting. So no test relies on an earlier one having run. As far as I know, xUnit does not promise to run facts in name order anyway. The numbers therefore hint at a dependency that does not exist, and a reader might wrongly think J09 needs J08's checkout to have happened. They also make adding a test awkward: either it goes at the end out of topical place, or everything after it gets renumbered.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered a grouping scheme instead, such as nested classes per feature or a category trait. That would change the structure of the class and how fixtures are shared, which is more than the problem needs. I also considered keeping the numbers and adding an explicit orderer to make them meaningful. That would build order dependence into tests that are written to be independent, which is the wrong direction. A plain rename is the smallest change that removes the misleading signal.

I need to check a few edge cases. Stripping the prefix must not create two methods with the same name. Looking at the pairs most likely to clash, GetFilesCopiesTheDatabaseIntoTheLocalPath and GetFileCopiesTheDatabaseVersion stay distinct, and so do the Open and OpenPreferences tests. The method bodies, the [Fact] attributes and every assertion stay the same. For example, ConfigureAsksTheHost still expects "SETTING SCC" in status, and the toolbar-enable checks in EnableSCCTogglesTheToolbarButKeepsConfigure are untouched. Nothing inside the tests refers to another test's name, so the bodies need no edits.

Outside this class, anything that names these tests still needs a look. That could be a test filter in a build script, a custom test-case orderer keyed on method names, or documentation listing the J-numbers. If some orderer sorts by name, the run order will change. Given that each test sets up its own state, that should be harmless, but I want to confirm no such orderer or collection setting exists. Any CI filter that matches on a "J" pattern would silently stop selecting these tests and should be updated.

For verification, the suite should report the same 21 facts passing under their new names, with no test lost or duplicated. A useful extra check is to run the class in a different order, or run single tests in isolation such as CheckInStoresTheFile or UndoCheckoutRestoresTheFile. Each one should pass on its own, which confirms the numbering really was only decorative.